Across the data-object load methods, query results are assigned to a throwaway local and then returned on the next line. This adds noise without adding meaning. We want these methods to return the query result directly, so the code reads more cleanly, while behaviour stays exactly the same.

In this file, the method that joins bbSKUPINA_LNG with bbSKUPINA_INHERIT_LNG and filters on ID_SKUPINA stores the result of cmd.Select<bbSKUPINA>(p) in a local called ret. It then returns ret and does nothing else with it. The variable carries no information and is never inspected, so returning the call expression directly is equivalent. The same pattern of result, data, rows, o or t sits in many sibling load methods, and in a few cases over SelectFirst, PrekryvDat or obj.AsLong. It makes sense to clean them all up in one sweep so the style is consistent.

I am keeping the query construction, join, condition and call arguments untouched. Since var ret inferred the call's own return type, removing it cannot change the returned value or its static type. The risk is near zero. Existing tests that exercise these loaders should pass unchanged, and no new test is really needed beyond confirming the build and the current results.